When a book is downloaded from Dropbox and a local book with the same file name already exists, the downloaded copy is silently given another free name. The user never gets the choice to overwrite the local book instead, so duplicates pile up in the library. The user should be asked, and should be able to overwrite or keep both.

Today the code adds ".lol2" if the name lacks it and then always passes the name through CheckFileNameToChange against DEFAULT_PATH. Judging by its name and use, that helper probably moves the book to the next unused name whenever a file is already there. A local book with the same name is usually a different book, but the user may also want to replace it. I'll check File.Exists on DEFAULT_PATH plus the name and, only then, show the DropBoxwarning dialog modally. Its m_ReturnIndex carries the answer. Index 3 means overwrite. Indices 1 and 2 ("another name" and "new") both keep the existing fallback to a free name. I reuse that dialog rather than inventing a new prompt.

On overwrite, the file name stays as it is. I also have to call DeleteFileTableToFilePath with "\" plus the name, so the database row for the old local book is probably removed before the downloaded one takes its place. When no local file exists, the dialog must not appear at all.

A test should sync into a library that already has a same-named book and answer the dialog. Answering 3 should leave a single book under the original name. Answering anything else should produce a second, renamed book.